The Android background connection and binder no longer build cleanly. The service status enum now uses Pascal-case member names, so the old upper-case DISCONNECTED reference fails. The name Spot is also unclear in this namespace. Both should compile against the model's Spot and current status names.

The client-side connection class forwards its properties to Binder, which is the ServiceBinder. CurrentSpot is typed as Spot, and Status falls back to ServiceStatus.DISCONNECTED when there is no binder. The status enum now uses Pascal-case members, so that fallback has to become ServiceStatus.Disconnected. The unqualified Spot is probably ambiguous now, or it resolves to the wrong type, inside SpotClientApp.Droid.Background. The binder has the same two problems and needs the same two fixes.

I want a namespace-scoped alias, Spot = SpotClientLib.Model.Spot, placed inside the namespace block. An alias declared there takes priority over other candidates when the compiler resolves Spot. A plain using of SpotClientLib.Model at the top of the file would not settle the ambiguity. Writing the full name on every property would also work but adds noise. Any other users of ServiceStatus.DISCONNECTED, such as the service itself and the UI, probably need a look too. The behaviour I need to keep: when Binder is null, Status reports Disconnected and IsConnecting reports false. A test should check exactly that with no binder attached.